In the Pgxp-tracked load-halfword paths, the tracker gets a bogus address. The load overwrites the base register first, and the PgxpCpu.Lh call then recomputes base plus offset from the new value. The tracker should get the exact address the load actually read.

Today, a load such as c.V0 = memory.ReadU16(c.V0 - 27876) writes its result straight back into V0. The tracking call after it then evaluates c.V0 - 27876 again. At that point V0 holds the loaded halfword, not the base, so PgxpCpu.Lh receives the loaded value minus 27876 as its address. The second site has the same fault with c.V0 + 116 after a sign-extending read. The branch logic is unaffected, and only the tracker is misled. The fix is to compute the effective address once into a local, read from that local, and pass the same local to Lh. That keeps the read and the tracked address identical.

I name the locals address1 and address2 so they cannot collide within this method. The same pattern appears in many other recompiled functions, including zero-offset loads like ReadU16(c.V1) into V1, so those need the same treatment. A test should check that Lh receives the pre-load base plus the offset when the destination register equals the base register.